When an enthalpy lies above every pressure level at its entropy, the bracket lookup returns empty limits, so the interpolated temperature and quality come out wrong. Such inputs should be held to the top, critical level, taking that level's temperature and quality at the given entropy.

FindBracket walks the curves in order. For each one it finds the Rate segment that holds p and reads the Offset there. The first curve whose Offset exceeds h supplies the upper pair, and the previous curve's segment supplies the lower pair. On the first curve both pairs are the same segment. If no curve exceeds h, the loop falls through to a bare new PhaseLimits(). Every boundary is then left at its default, and InterpolateBracket works from meaningless limits. The fix mirrors the first-curve case. Above every curve, the last curve's segment becomes both pairs, built from lowerStart and lowerEnd. I want a clamp rather than an extrapolation, because the top level is the critical one and nothing above it is meaningful. The doc comment needs to mention this case as well.

The test takes a row of the top level, PressureLevel21[10], and calls InterpolateBracket with a large enthalpy (3e+06) at that row's Rate. It should get back row.Scale as the temperature and row.Bias as the quality, within 1e-9.